In the preempt inputs table, a typed check-in number is validated but the grid keeps showing the raw entry. A presence-type column keeps text it should clear, and check-in/check-out columns don't show their Presence value when loaded. The grid should match what is stored.

When the grid is filled, a column whose DetectorType is 1 gets its CheckIn and CheckOut cells, but its Presence cell is never set. So after a file is opened, that column shows a blank or stale Presence value. I'll write Presence[i].ToString() into the Presence row alongside the other two. In validateCell, the case just before CallingPoint (probably the check-in row) works out val, falling back to "" when the entry isn't valid. It then breaks without ever writing val back, so the user keeps seeing what they typed.

Other cases in this file and the transit priority table already finish by calling setMultipleCells(rowIndex, colIndex, val, gr). I'll do the same here rather than set the cell directly, so multi-column selections and the usual write-back path are honoured. A test should enter a check-in number on a presence input and expect "". It should also switch an input to "Checkin / Checkout", enter a number and check that the cell shows the normalised stored value.